The inventory arrival processing in this controller branches on the arrival's type using bare numbers (1, 2, 3 and 5) in about two dozen places. These decide GST and extended totals, cost and list price updates, stock on hand, and the consignment and display flags. A reader cannot tell which kind of arrival each number means without outside knowledge, and a wrong number is easy to miss in review. Each check should name the arrival kind it means (invoice, consignment invoice, consignment note, display invoice), and every arrival's result must stay exactly as it is today.

Today the arrival code compares `inventoryArrival.ARRIVAL_TYPE` against literal integers throughout. Type 3 zeroes GST and EXTENDEDEX on the line. It keeps GST and list value out of the header totals, skips every COSTEX and list-price update, and skips the final TOTAL block. Types 2 and 5 stop QOH from rising when the branch tracks inventory. Type 5 flags frames and sunglasses as display stock, both on the line and on the branch record. Type 3, or type 2 on a non-display branch record, marks frames and sunglasses as consignment. For other items and solutions, any type except 1 sets the consignment flag.

Nothing here is broken in behaviour. The problem is that the meaning lives only in the comments and in people's heads. The comments themselves mostly say "type 3" or "type 5", which repeats the number without explaining it. The project already has an arrival type enumeration with named members that match these values. The plan is to write each check against it: Invoice for 1, ConsignmentInvoice for 2, ConsignmentNote for 3 and DisplayInvoice for 5. Before relying on that, I need to confirm each member's underlying value, because a single mismatch would silently change stock counts or totals.

The entity field is an int, probably because it maps straight to a database column. So I cast the enum member to int at each comparison and leave the field's type alone. Changing the property to the enum type would be tidier. It would also touch the data mapping, the model binding and every other reader of the field, which is far more than a readability fix should risk. Another option is to convert ARRIVAL_TYPE to the enum once into a local and compare against that. But the cast-per-comparison form keeps each condition readable on its own and keeps the edit mechanical, so it is easy to check line by line.

The edge cases are about keeping the logic identical, not adding new rules. The checks against Invoice for items and solutions are "not equal", so any value other than 1 still sets consignment. That includes a value with no named member, such as 4 if it exists, or an unexpected number. The frame and sunglass consignment rule still requires either ConsignmentNote, or ConsignmentInvoice together with DISPLAY being false. The parentheses stay exactly as they are. The QOH guard still excludes only 2 and 5, so type 3 still increases stock on hand. The order of the consignment and display blocks for frames and sunglasses is unchanged, so a type 5 arrival still flags display after the consignment check has run.

Nothing else needs to change for this to compile, apart from making sure the enum's namespace is already in scope in this file. The comments that refer to types by number are still accurate. I could reword them to use the names, but they are not wrong, so that is optional.

Tests should pin down the current behaviour for each arrival kind, so that the swap can be proven to change nothing. A consignment note arrival should give line GST and EXTENDEDEX of 0, header SUB_TOTAL and TOTAL_GST untouched, branch COSTEX unchanged, QOH increased, and frames marked as consignment. A consignment invoice should leave QOH unchanged and mark non-display frames as consignment. A display invoice for a frame or sunglass should set DISPLAY_STOCK on the line and DISPLAY on the branch, and should leave QOH unchanged. A plain invoice should update cost and QOH and should not set consignment on an item or solution that is not already flagged.